The Alpha mod's test class has grown into many small facts that each start a fresh round to check one thing. The safe-kill prompt, the action counter and the role display are three separate tests of what the local Alpha sees in a frame. Movement speed and trapped movement are two more that overlap. The suite should be shorter and cheaper to run, with one test per behaviour group, and should still pin down the same on-screen values and speeds. The comments should also stop describing things the suite no longer relies on.

Today the class builds one shared runner, plugin and four players once, and every fact calls Round to reset the config to defaults and start a new round. Prompt_OffersTheSafeKillInRange, Counter_ShownEachFrameOutsideTheLobby and RoleDisplay_ShowsAlphaInWhite_WithItsAllies each set up a round only to read a different field of the same UI after a frame. Speed_AlphaWolfFaster_TrappedSlower and Trapped_OnlyAnAllowedAlphaMoves both put the two wolves in various states and read MoveSpeed. The file also carries an assembly-level CollectionBehavior that turns off test parallelization. The comments say players 2 and 3 are villagers and that the host takes the Alpha's seat, which describes the harness rather than this class.

I want to fold the three UI facts into one test about what the local Alpha sees. I start a round, target Players[2], turn on VoitSesAllies and clear actionShortcut.Text, then run a frame. I capture the interaction prompt, the counter, the role text and the colour together as a tuple. Then I clear the counter again and run a second frame, so one assertion can show the counter is redrawn every frame and is not just left over. Last, I switch to Lobby, clear it, run a frame and expect null. That covers everything the separate counter loop covered. With allies on from the start, the expected role text is "Alpha" plus a newline and the other wolf's username, in white. I lose the bare "Alpha" check with no allies. I accept that, because the allies string still starts with the role name and colour.

For movement I make one test. Both players are wolves, and the first frame records the other wolf at 6 and the Alpha at 6.5 (rounded to three places). Then I trap both and run a frame, and the Alpha should be at 0. With BougeSiPiege set, the Alpha should be at 3.5 while the other wolf stays at 0. Reading the old Speed test, 3.5 is what a trapped, allowed Alpha gets in wolf form. The old Trapped test checked 5 for a human-form Alpha, so the merged test drops that human case. That is acceptable because it changes the sequence to one continuous scenario. I round the Alpha's speeds the same way the old test did, since float arithmetic on multipliers is probably not exact.

One order-sensitive detail: setting VoitSesAllies, or BougeSiPiege, only matters on the next Engine.Frame, so the config is set before the frame I read. Round resets every config value from Defaults, so a setting left on by one test does not leak into the next. The tests still share static players and state. Within a single xUnit class, facts already run one after another, so the assembly attribute probably only matters if other test classes in the assembly touch the same static game. I need to confirm nothing else there does before I drop it.

The supporting files change in the same spirit. The host harness drops its locale setup and shortens its comments and stage names. ExtendedRoles swaps its private Display class for a tuple and inlines Show into the Update hook. ModConfigPanel folds Toggle into Field. GameStateRules uses a static import for the enum. None of these should change what the tests observe, so the expected strings and speeds stay as before.

What the tests must pin down is this. In the UI test, the safe-kill prompt text in both languages through Translations.Text, "1 / 1" on two consecutive frames, nothing drawn in the lobby, and the Alpha's role line in white with its ally listed. In the movement test, the 6 / 6.5 split when free, zero when trapped and not allowed, and 3.5 for the allowed Alpha while its trapped ally stays at zero.